When indexing, files from selected library directories are handled differently from files from "select all" directories. Office lock files ("~$" names) are queued from selected folders, and a selected folder that no longer exists makes indexing fail. Both cases should be passed over quietly.

For each entry in SelectedDirectories, the code calls Directory.GetFiles(dir) and adds every top-level file to indexedPathList in one step. The comment already says "~$" files are not filtered out there, while the branch above adds paths through its own per-file loop. A folder that was deleted or unmounted after selection throws from GetFiles, and that aborts the whole pass. I will loop over the files and skip any whose Path.GetFileName starts with "~$". I will also wrap each directory in a try/catch, so that one bad folder is skipped and the rest are still indexed.

The catch is a bare catch-all. It probably also swallows access-denied and I/O errors, which seems acceptable for a background indexer. The comment needs updating. The later duplicate queuing of a file found in both kinds of directory stays as it is.

A test should pin down two things. A missing path in SelectedDirectories must not stop the files in the SelectAllDirectories library from being indexed. A "~$" file in a selected folder must not be queued.